Several methods in the level interface manager that hide menu elements and call into the Android host use local names that are hard to follow. Examples are tf1, jc1, textList1, textMeshText1 and templist1, plus a misspelled loop variable, compent. The numbered suffixes suggest pairing with other variables that don't exist. One list of transforms is even named as if it held text meshes. I want these locals renamed to say what they hold, so the menu-hiding and rating code is easier to read and review. Runtime behaviour, log output and host calls must stay exactly as they are.

The code walks the children of several menus and hides them by name. On level completion it collects every Transform under LevelCompletedMenu, including inactive ones. It deactivates the ones named NoAdsButton, Settings, Reys2, TextMeshPro Text, NativeCampaignDisplay and Intersticial. Once completeNum is at least 3, it calls gameRateFlag on the MainActivity Java class. On final failure it calls gameEnd. The skins screen logs each component type. The start-run path retitles "TAP TO START" to Chinese, hides NoAdsButton and logs the children of Settings. All of this works, but the locals carry names like tf1, jc1, textList1, textMeshText1 and templist1. The start-run loop over Transforms is called textMeshText1, which misleads the reader about its contents, and the foreach variable is the typo compent.

The fix is to give each local a descriptive name. The Transform arrays become transforms. The list under Settings becomes settingsChildren, because it holds that object's descendants. The Text array becomes textList, and the loop variable becomes component. For the Java class handles, the completion path gets rateJc, since its only job is the rating flag, and the failure path gets plain jc. I am deliberately not folding the six repeated name checks into a set lookup or a shared helper, even though the repetition invites it. That would change the shape of the logic, and I want this to be a rename a reviewer can verify line by line. Merging the branches can be its own change.

The main risk in a rename is a name collision within one scope. Before using jc in the failure method, I need to confirm no other local called jc already exists there. The same goes for transforms in both the completion and start-run methods, and for textList in the start-run method. The nearby textMeshText variable in the skins-screen code lives in a different method, so it does not clash with the new transforms name. Each new name also has to replace every use of the old one inside its loop, including the index expressions inside the SetActive calls and the Length used in the final Settings log line.

Nothing outside the file needs to change. These are all method-local variables, so nothing public is renamed and no serialized field is affected. The string literals stay the same: the object names being matched, "TAP TO START", the Chinese replacement, the Java class name, and the method names gameRateFlag and gameEnd. The log messages keep the same text, since only the variable supplying the name or count changes. The existing comments stay as written. They note that the start-run Text search only sees active children and that translated labels stop matching later. I am not changing that behaviour here.

The case-sensitive string comparisons, the includeInactive flags, and the completeNum >= 3 threshold are untouched. So are the hide rules, the rating rule and the start-run translation, and no edge case behaves any differently.

A test should confirm that nothing observable moved. After a level completes, the same six named children under LevelCompletedMenu end up inactive, including ones that start out hidden. gameRateFlag is invoked only when completeNum is 3 or more. gameEnd still fires on final failure. On start-run, the label is retitled, NoAdsButton is hidden, and the Settings child count logged is the same as before. Comparing log output before and after for one full play session is a cheap check that the wiring is intact.